When an MFA or MFA-enrollment session has expired, or a user is not authorized for this instance, the login page shows the right error but does not fully return to the credentials step. The step posted with the form still wins, so the next submit goes to the wrong stage. The user should land cleanly back on sign-in.

In LoginModel, three failure paths set Error, assign Step = "credentials" and return Page(): a missing MFA ticket, a missing enrollment ticket, and the not-authorized check after a result comes back. Step is probably a bound property. If so, ModelState still holds the value that came in with the post, and tag helpers bound to Step render that stale value instead of the one I assign. The property then says "credentials" while the form, likely a hidden field, keeps the earlier step. Any markup that branches on Model.Step and any field rendered from ModelState would then disagree.

The fix is to drop the Step entry with ModelState.Remove(nameof(Step)) before each reassignment. I'm not using ModelState.Clear(), because that would also wipe other posted values and validation state, such as the entered user name. All three early returns need the same treatment. A test should post to each handler with an empty ticket and check that the rendered page carries the credentials step and the matching error. It should do the same for the not-authorized path.